Two players taking turns on one phone (level 0) can't play a real game. The local manager only switches the computer opponent off, so play runs through the networked manager. Both players' clicks should work on the same device, and the game should run through setting, moving, removing and the end.

GameManagerScript derives from GameManagerLocal, which is a NetworkBehaviour. Its phases that read input or send RPCs don't fit a single phone. The plan is to keep the rules in GameManagerLocal: mill checks, removability, available places, changing turns and the end by two stones. GameManagerScript then replaces only the phases that read input or send RPCs with versions that accept clicks for whichever player's turn it is. Its remove phase needs CheckStoneMillRemovable and CheckForStones4RemoveOtherThanMillsStones. Every input phase also needs showmanagerscript, to ignore clicks while an in-app window is open. All three are private today, so the subclass can't see them. Making them protected is the smallest step.

Copying the rule code into the subclass would duplicate the logic and let it drift from the original. Making the members public would expose them more widely than needed. Other private members the overrides touch probably need the same treatment, and that still needs checking. Tests should cover a full game to phase 6, with the right stone counts and the end window shown. They should also check that turns alternate after each placement, and that only one manager is enabled for the chosen level.